Collision queries against the triangle quadtree miss triangles near quadrant borders. A triangle whose bounding sphere crosses a split line gets filed under a single child. A query sphere that reaches across a border only searches the child its center falls in. As a result, spheres near a seam can pass through level geometry that lies just over the line. Every triangle the query sphere can reach should be returned, whichever side of a split it sits on.

In both InsertTriangle and GetTriangles, a loop compares each axis offset from the node's Position against HalfWidth plus the sphere radius and then just breaks. Nothing uses the outcome, so the loop does nothing. Only the center's side on X and Y picks a child index, with Y adding 2 to the index and X probably adding 1. On insert, a triangle that spans the split is pushed into one child, even though part of it lies in a sibling. On query, only that one child is searched. The HalfWidth term is also the wrong bound. What matters is whether the sphere crosses this node's split lines, which is a distance from Position less than the radius.

For insert, I flag a straddle when either axis offset is under the radius. A straddling triangle then stays at this node instead of descending. I need to check that the existing fallback branch stores it in this node's own list, and that GetTriangles still collects a node's own triangles before it recurses. That is probably already true for the null-child case. For query, I track straddle per axis and recurse into every non-null child that matches the center's index bit on each axis that is not straddled. This covers one child, two, or all four. Sending a straddling triangle down to several children would duplicate it in results, so keeping it at the parent is simpler.

Tests should check two things. A triangle lying across a split is found by a query sphere centered in either adjacent quadrant. A small sphere near a border, but inside one quadrant, still picks up a triangle that lies wholly in the neighbouring quadrant within its reach.